Two places in the goal approval page update a single goal row: one changes only the approval status, the other saves a rating together with the status. Each keeps its own copy of the condition that limits the update to the goal set and evaluator the page was opened for, along with the same four parameters. Because the copies are separate, one could be changed without the other and quietly let an update reach a row outside the opened set. I want that scoping defined once and shared by both paths, with no change in behaviour.

Today UpdateApprovalStatusOnly and the rating-plus-status update each build their own UPDATE of dbo.EmployeeGoals. Both match on EmployeeGoalId, then also require UserId, GoalYear and GoalNo to equal the query-string values and COALESCE(ManagerId, EvaluatorId) to equal the evaluator. Both bind @UserId, @GoalYear and @GoalNo from QUserId, QGoalYear and QGoalNo, and bind @EvaluatorId as QManagerId when it is above zero, otherwise CurrentUserId. The posted EmployeeGoalId alone is not trusted; these extra conditions keep the update inside the set the page loaded. The trouble is only the duplication: the same guard is written and bound twice.

I plan to move the four AND clauses into one private string constant with a short doc comment, and the four parameter bindings into one private method that takes the SqlCommand. Each WHERE clause then becomes EmployeeGoalId = @EmployeeGoalId followed by the shared fragment. The fragment has to be a plain literal so it can be a const, and it starts with a newline and leading spaces so the resulting SQL reads the same as before. The status-only query is a verbatim literal, so I join the fragment with string concatenation. The rating query is already an interpolated string because of {ratingSql}, so I add the fragment as another interpolation. The fragment has no braces, so interpolation cannot misread it. I keep the text and the binding as two separate pieces instead of one method that builds the whole command, because the two updates differ in their SET clause, in whether they return the affected-row count, and in the extra rating parameters. Only the scoping is truly the same.

Details to keep exact: the evaluator fallback stays the same expression, QManagerId > 0 ? QManagerId : CurrentUserId, so an evaluator opening their own queue still matches on CurrentUserId. The helper binds only the four scoping names, and each caller still binds @Status, @ActionBy and @EmployeeGoalId itself, so no name is added twice. I still need to check that whatever parameters the rating SQL adds do not reuse @UserId, @GoalYear, @GoalNo or @EvaluatorId, since a duplicate name would make the command fail at run time. Both queries still end with a semicolon after the fragment.

The doc comment points to BulkUpdateGoalGroupStatus as the set-wide version of the same scoping. Its WHERE clause probably follows a similar pattern. It is worth looking at whether it could use the same fragment, but it has no EmployeeGoalId condition, so I am leaving it alone here.

A test should confirm the behaviour is unchanged. Updating a row that belongs to the opened user, year, goal number and evaluator should change exactly one row, and the rating path should return 1. Posting an EmployeeGoalId from another set, year or evaluator should change nothing, and the rating path should return 0. It should also cover both values of QManagerId: above zero, and zero, where the fallback applies.